The comment above the lanyard uncoil check has a line that runs too long, so it wraps badly in editors and is hard to read next to the code. The same wording should be kept but laid out within the usual line width. Nothing else should change.

In LanyardUncoil, the comment before the velocity-peak check explains two things. When speed drops below g.lastvel, the first peak has been reached. The g.nofad flag makes the rope extend only once per fall, by a stretch interpolated from lanyardlength and scaled by lanyardfadvalues[lanyardfad] / 12. Its second line is much longer than the lines around it. The radio OnClick summary in another file has the same overlong-line problem and is being rewrapped along with this one. I keep this fix to a rewrap: I move the tail onto a third comment line and leave every word intact.

I considered shortening or rewording the comment, but the text already matches the ExtendRope call, with its Lerp between minstretch and maxstretch times the fad value over 12. Rewording would risk making it inaccurate. The code does not change, so there is no behaviour to test. A build check is enough.